Three conversions from cubic feet per day return values that are far off. Acre-inches per day come out enormously too large, and mega-gallons per day, in both UK and US gallons, come out much too small. Anyone converting flow rates with these methods gets unusable figures. The methods should give correct results: one acre-inch is 3630 cubic feet, and a mega-gallon is one million gallons of the same kind.

Right now ToAcreInchesPerDay divides the input by the literal "3.7497016861219195857236809815951e-3". Dividing by a number that small inflates the result instead of shrinking it. An acre-inch is 43560 square feet times one twelfth of a foot, which is 3630 cubic feet, so the divisor should be "3630". ToMegaGallonsUKPerDay and ToMegaGallonsUSPerDay first get the gallons-per-day result through ToGallonsUKPerDay or ToGallonsUSPerDay. They then divide that by "6341282.322438" or "7550898.866039". Those look like cubic-feet-related factors, which is wrong here, because the value being divided is already in gallons. The only step left is the SI prefix, so both should divide by "1000000".

I keep the fix to these literals and leave the chaining and the Constants base as they are. The doc comments already say these divisors are kept as literals here, and the mega-gallon methods still reuse the gallon methods. Because the format is passed to the inner call, rounding in the gallon step still carries into the mega-gallon result. That behaviour is documented, so I leave it alone. Tests should pin that 3630 cubic feet per day gives 1 acre-inch per day. They should also pin that each mega-gallon result equals the matching gallons-per-day result divided by one million, for both UK and US gallons, using a format wide enough that rounding does not hide an error.